The MainGame scene can only be played inside the editor, so nothing checks it end to end. We want to run a whole game on a fresh save from an ordinary console program, with printed progress and a final save file. LevelToXML has to start and build walls there exactly as it does in the editor.

LevelToXML's Start is private, so code outside the class can reach it only by looking the method up by name, as the engine's message dispatch does. Start registers the themes in an order that fixes the numbers 0 to 3 used by backgroundIndex and GetIndexOfDivider. The runner builds the camera object with LevelToXML on it, fills the prefab fields, then switches objects on in scene order, so it has to be able to call Start itself. Making Start public lets it do that directly instead of looking the method up by name. The runner has to call it exactly once: a second call would probably add the themes again and shift those indices.

In LoadWallsGroupIntoLevel I will write the prefab as this.wallsGroup, so the Instantiate call clearly reads the instance field. I still need to check what else named wallsGroup could be in scope there. A test should play a scripted run that lets blocks stream in as the player climbs. It should check that LevelGenerator.debugString reports each new block and that every walls group ends up parented under container.